Challenge mode has no end-to-end coverage in the save tests. Nothing checks that finishing a challenge objective fires its success event once and shows the finished text, or that winning awards the right medal from the score thresholds. Nothing checks that the best medal is saved and the gamemode counts as won, or that the leaderboard panel shows the player's score and then their time after switching. These pieces span the objective counter, score screen, save data and leaderboard UI, so a regression in any of them could ship unnoticed. We want one test covering the whole flow.

Today the tests in this class cover flags, achievements and experience: the case just before this one checks that a visit flag is set and that experience rises by 30. The challenge path is untested. A gamemode with a GamemodeModule_Challenge, a CH_ChallengeCounter driving objectives, the win transition through UT_GameStateController, and the Leaderboard_Panel that reads the result are each exercised only by playing. I want one scenario that walks through all of them in order.

The harness has to change first. The host builds a UI_ScoreScreen with only deathText and tipText. The challenge win path probably writes a medal title into scoreRankText, sets scoreRankImage and fills timeDifferenceText, so with those unassigned the win would likely throw before anything is saved. I'll give the built score screen a text for rank, an Image for the rank icon, and a text for time difference. The objective viewer also likely plays objectiveEarnSound when an objective completes, so it needs a clip. I'm adding these to the shared harness rather than patching them inside this test, because any later test that reaches the score screen or completes an objective will need them too.

For the setup, I attach the challenge module to the existing gamemode with three medals: Bronze at 0, Silver at 1 and Gold at 100000. I set steamLeaderboardName to "ascend". With 900 points added through GamemodeModule_Challenge.AddScore, the player clears Silver but not Gold. That tests the threshold comparison without depending on exactly how GetPlayerScore totals things. The gamemode is shared state, so a finally block clears gamemodeModule and resets the leaderboard name. Otherwise later tests would see a challenge mode they never asked for.

For the counter, one objective with targetAmount 2 and two AddToCounter(1) calls should fire counterSuccessEvent exactly once. The finished line should appear in a TMP_Text as the title followed by the green "2/2". That pins the {count}/{goal} substitution and the once-only success callback. After sending "win" and stepping 180 frames, the score screen's rank text should read "Silver". The gamemode's save stats should hold 2 under "best-medal", HasWonGamemode should be true, and ChallengeMode.GetMedalRankFromGamemode should return 2. All three read the same saved value from different sides, so the rank numbering (probably Bronze as 1) is fixed in one place.

The leaderboard panel comes last. I build it inactive so that all its references are set before its enable logic runs. The scorePrefab row also lives under scoreRoot, so GetComponentsInChildren returns the template first, and the first real entry sits at index 1. That is a quirk of building the panel this way, not of the panel itself. With scoresToPull at 3, the local player's row should show the integer of GetPlayerScore(true) with the type label "Score". After SwitchScore, the label should be "Time" and the row should show the game time, truncated to whole seconds, in hh:mm:ss form.

What the test pins down is the contract between these systems rather than their internals. A score above a threshold yields that medal's title on screen. The medal is saved as the best and marks the mode won. The leaderboard reflects the same score and time the game recorded. If the medal indexing, the stat key, or the time formatting changes, this test should fail.